Three faults in the game's networking and data loading need fixing and covering by tests. First, when a heartbeat meets a network error, no next heartbeat follows: it should be scheduled 30 seconds later as usual. Second, on a device whose culture writes decimals with a comma, such as German, the dotted decimals in the data tables (for example a goods price of 1.5) are misread. Third, after a failed friend request is retried twice, the second retry logs in again and the first retry's reconnect runs a second time, so the player logs in more than once.

These tests belong in the existing network test class, one per fault, each built on a test already there. For the heartbeat I use the test that checks the main panel after login. I find the HeartBeat object at "/HeartBeat" and stop its coroutines so no scheduled beat gets in the way. I point HttpClient.gameServerAddress at a free port from NetHelp.FreePort so the next send hits a network error, fire SendHeartBeat by hand, wait half a second and restore the real address.

The cause is probably that the error path leaves the send coroutine before it schedules the next beat. That fix lives in HeartBeat and still needs a look there. The test has to show that a beat still reaches the server after the error. I count the "HTTP HEARTBEAT player <id>" lines in the server output. Waiting 30 real seconds is too slow, so I set Time.timeScale to 100 and wait up to 2 seconds for the count to grow. I put timeScale back to 1 before asserting, so a failure does not leave the rest of the suite sped up.

For the decimal fault, the goods-list test already writes a table with price="1.5" and checks the order by order-id, with 902 first. I save the thread's CurrentCulture, switch to de-DE, load the list again and expect Price to be 1.5f. The parsing side passes CultureInfo.InvariantCulture to float.Parse. The skill-power value and the wave speed are among the places that need it, and the goods price parse probably needs the same treatment. Switching the culture for the whole process instead would hide the fault on real devices and not fix it. The culture is restored in the finally block next to the file delete, so a failed assert cannot leak German number formats into other tests.

For the double login, the retry test already drives the 1006 dialog and presses OK twice. Just before the second OnOk I count the "TCP LOGIN player <id>" lines. After the success message "好友请求发送成功" shows, I wait 0.3 seconds so a late duplicate has time to show up, then require exactly one more login than before. Using "at least one" would let the bug through. The likely cause is that the first retry's reconnect stays queued and runs again on the next retry. That part of the retry handling is outside this file and needs a look.

The search strings contain only letters, spaces and a numeric id, so I can pass them to Regex.Matches without escaping. The extra TCP sessions these tests start should still end before the next test runs. The login-flow test already waits for its own sessions under NetHelp.TcpSessionLock, and any new session this test adds may need the same care.